The two `ConvertDouble` overloads name their `BCDModel` parameters `bcdModel1` and `bcdModel2`. The caller that fills the EEPROM lux settings names its results `first` through `fourth`. Neither says which value is the mantissa and which is the exponent, so the threshold-to-EEPROM mapping is hard to read and easy to get wrong. I want names that state each value's role, with no change in behaviour.

The first `ConvertDouble` returns `bcdModel1.Byte * 10^(bcdModel2.Byte - 1)`. So the first model is the mantissa and the second is the exponent. The out overload looks the value up in `MantissaExponentTable`, falls back to the 1.0 entry when there is no match, and writes `Item1` to the first model and `Item2` to the second. The names hide that. In the settings code the result is four variables named by position. `SunriseCorrectionFactor` and `SunriseCorrectionFactor2` get the mantissas of `ThresholdOn` and `ThresholdOff`. The sunset pair gets their exponents. None of that can be seen without reading the converter.

I'll rename the parameters to `mantissa` and `exponent` in both overloads and their doc comments. In the caller I'll rename the locals to `thresholdOnMantissa`, `thresholdOnExponent`, `thresholdOffMantissa` and `thresholdOffExponent`. Each EEPROM field keeps exactly the value it gets today. Only the names change. The formula, the table lookup and the 1.0 fallback stay as they are. Other callers probably pass arguments by position, but any that use named arguments would need a look. A test should pin down the round trip: convert a value that is in the table to the two models and back, check it comes back unchanged, and check which bytes land in the sunrise and sunset fields.